When the battle log lists raid survivors, an entry whose "type" string is not a known UnitTypes value makes Enum.Parse throw, and the rest of the panel fails to build. Such unknown entries should be skipped quietly so the other survivors still appear.

Right now the loop over survivors already skips entries that lack a "type" or "count" field with a continue. It then calls System.Enum.Parse on survivor["type"].str with no guard, and the existing comment even notes that it throws when the name is not in UnitTypes. The loop has no protection, so one bad or newer type name sent by the server probably aborts the whole survivor listing. The natural fix matches the existing missing-field check: treat an unparseable type as another reason to continue. I'll wrap only the parse in a try/catch for System.ArgumentException and continue on failure. That keeps the change local and leaves the count handling and the prefab loading as they are. I'm not using Enum.TryParse because the Unity runtime in this project may not provide it.

One edge case is that Enum.Parse also accepts numeric strings. Those would still parse, even to values UnitTypes does not define, and this check does not catch them. An empty string throws ArgumentException, so it gets skipped. A null str would throw ArgumentNullException, which is a subclass of ArgumentException, so it gets skipped too. A test should feed a list that mixes one valid survivor with one whose type is unknown, and check that exactly one survivor entry is created and nothing throws.